The code that builds taxonomy extensions from a worksheet still uses the old iFileCoreBase assembly for its presentation arcs, definition arcs, link types and taxonomy manager. The project is moving to the TaxonomyLoader library, and iFileCoreBase is going away. Until this code uses the new library it will not compile against it, and callers that already pass TaxonomyLoader lists cannot call it. The same arcs must still come out: hypercube, dimension, domain, default and member arcs, and presentation arcs with duplicates dropped. This is one of the files that has to move before the old assembly can be removed.

Today GenExtension imports iFileCoreBase.Objects and also writes most arc types out in full, such as iFileCoreBase.Objects.PresentationArc and iFileCoreBase.Objects.DefinitionArc. Its txm field and its local TXM are iFileCoreBase.Manage.TaxonomyManaging. Some names are left unqualified: DefinitionArc in the CreateDefinitionArcs and GetPresentationArcFromDefinitonArcs signatures, and PresentationLink in CreateTaxonomyExtension. They resolve only through that using directive. So I cannot just drop the directive. Every qualified name needs a new home, and the unqualified ones have to resolve to the new library's types.

The fix follows the pattern the neighbouring files are adopting. I replace the iFileCoreBase import with TaxonomyLoader and change each fully qualified name to its TaxonomyLoader counterpart. That covers PresentationArc, DefinitionArc, DefinitionLink, CalculationLink and TaxonomyManaging. I keep names fully qualified instead of shortening them now that the namespace is imported. That keeps the edit mechanical, keeps the file's current style, and makes each touched line easy to check. A namespace alias is another option. But the other files use the plain TaxonomyLoader prefix, and I want the codebase to read the same way.

Importing all of TaxonomyLoader can create name clashes. The sibling files add aliases that point Placeholder at iFile.iFileCore.Classes.Placeholder, which suggests TaxonomyLoader probably has types of the same name. Here I add that Placeholder alias, and one that points ExtensionMethods at iFile.Classes.ExtensionMethods, so those type names resolve to a single type. The alias only settles references to the type name. Calls such as GetLocatorLabelFromHref are extension calls and are resolved through the imported namespaces. If TaxonomyLoader also defines that method for strings, those calls become ambiguous, and that still needs a look at build time. I also need to check that DomainElement, used unqualified, still resolves to the same type as before. TaxonomyLoader may or may not define one.

Behaviour must stay the same. The code sets FromHref, FromLabel, ToHref, ArcRole, Order and PreferredLabel on the arcs and compares them. The presentation dedup matches on FromHref, ToHref and PreferredLabel, and keeps the first occurrence. The default-arc check looks for an existing arc whose FromHref equals the dimension href. The member loop skips members that equal the domain or are already linked. All of this depends on the TaxonomyLoader arc types having the same properties with the same meaning and default values. The copies made by GetPresentationArcFromDefinitonArcs, for example, rely on the default Order and an empty preferred label. TaxonomyManaging is built with new in both the field and CreateDefinitionArcs, so the new type needs a usable parameterless constructor.

The ref lists are shared across sheets, so every caller that passes tempdefaultDefArcs, tempDfLinks, tempCaLinks and tempPrLinks must now declare them with TaxonomyLoader element types. A ref parameter must match its type exactly, so any caller still using iFileCoreBase lists will fail to compile. Those callers need to move in the same step. Other places that still reference iFileCoreBase.Objects will need the same treatment before the assembly can be removed.

Tests should first confirm that everything compiles against TaxonomyLoader with no ambiguous names. After that, run CreateTaxonomyExtension on a representative sheet and compare the output with the current output. Check the hypercube-dimension, dimension-domain and domain-member arcs and their orders. Check that a dimension's default arc is added only the first time that dimension is seen across sheets. Check that duplicate presentation arcs are dropped, keeping the first one.